The domain-table code opens tables through OpenTableEx with bare numeric ids (19 for domain nodes, 18 for domain links), and the same habit is spread across several other files. Readers cannot tell which table is meant, and a wrong number goes unnoticed. Callers should name tables by their meaning while behaviour stays exactly the same.

In this form, when bDomain is true, two spots open the domain table through CHaXDBSrv.Instance.OpenTableEx with a literal id and -999, -999. One uses 19 and the other uses 18. If the result is null, the method returns false. The numbers carry no meaning on their own. I can only tell that 19 is the domain node table and 18 the domain link table from comments elsewhere, such as "Domain node and link ids are copied into the facility tables". The same literals also appear in GetTablePath calls in other files.

I'll use the named members GlobalEnum.TableInfo.TableInfoDMNode and TableInfoDMLink. I'm not adding constants local to this form, so every file ends up sharing one vocabulary. I still need to check that OpenTableEx and GetTablePath accept the enum directly, or that an overload exists for it. I also need to confirm that each member's value equals the literal it replaces, so the table opened does not change. Nothing else in the flow changes, including the null check and the -999 arguments. A test should confirm that each call site opens the same table id as before.